The camera authentication handshake is written out twice in the tests. The hardware test that checks a wrong password is refused and the program's own is taken does it in full, twice over. The setup-password tests' camera check repeats it again. Each copy asks the camera for a challenge, answers it with a code and reads back the status. I want that exchange to live in one place so that both test classes read the same way and stay in step if the handshake changes. I also want the setup-password tests' dialog helpers to stop taking the program fixture as a parameter when the class already has it.

Today the setup-password test class has a `CameraTakes` helper. It stores the password in a fresh `ClientAuthentication` and calls `WiUPnPCPGetChallenge` on the camera's `DeviceUDN`, asserting that it returns true. It then calls `WiUPnPCPSetClientEnable` with the code generated from that challenge, asserts that this returns true too, and reports whether the status came back 0. In the hardware tests, `UPnPAuthenticationRefusesAWrongPasswordAndTakesTheProgramsOwn` writes the same sequence twice. The first pass uses a wrong password and expects 0x78B. The second uses `G.Password.GenerateAuthenticationCodeString` and expects 0. That makes three copies of one exchange, and the only real difference between them is which code generator answers the challenge.

So the natural seam is a function from challenge to code. I'll give the hardware tests an internal static helper that takes the camera and a `Func<string, string>`. It does the challenge and the enable, keeps both call assertions, and returns the status. Both `ClientAuthentication.GenerateAuthenticationCodeString` and `G.Password.GenerateAuthenticationCodeString` fit as method groups, so callers pass the generator and never touch challenge strings. The hardware test becomes two `Assert.Equal` lines: 0x78B for the wrong password, 0 for the program's own. `CameraTakes` becomes a comparison of the returned status with 0. I return the raw status rather than a bool because the hardware test needs the exact 0x78B refusal code, not just "not taken".

I'm putting the helper in the hardware tests rather than the setup-password tests. The setup class already reaches into `HardwareTests` for `F`, `Ready` and `FrontDoor`, so the dependency already runs that way. One exchange per call is fine. Each call fetches its own fresh challenge, just as the existing copies do, so no challenge gets reused across the two answers in the hardware test.

Separately, `Shown` and `ChangePassword` in the setup-password tests are `internal static` and take a `ProgramFixture p`. Every call site passes the same `p`, and the class evidently has its own `p`, since the test bodies call `p.Ui` directly. I'll make them private instance methods that use that `p` and drop the parameter from the calls. `ChangePassword` calls `Shown`, so that internal call changes too. Narrowing them from internal to private only works if nothing outside the class calls them. I still need to search the project for other uses of `SetupPasswordTests.Shown` or `ChangePassword` before dropping the modifier. I also need to confirm that `p` is the same fixture instance the tests run against.

Behaviour should not move. `CameraTakes` is polled inside `ProgramFixture.Wait` for up to 90 seconds, and the call assertions stay inside the helper. So a failing `WiUPnPCPGetChallenge` or `WiUPnPCPSetClientEnable` call still throws from within the wait, exactly as the current inline asserts do. I'm not changing those semantics here. The wrong-password case still asserts the specific 0x78B status, and the reset path still waits for the default password to be taken.

There is nothing new to test beyond what exists. The hardware test already pins both outcomes of the exchange, 0x78B for a wrong password and 0 for the program's own. The setup-password test exercises the helper through `CameraTakes`, for the new private password and again for the default after the reset. Running both against the rig after the refactor is the check. Both should pass unchanged, and the hardware test should still fail if the camera ever accepted a wrong password.